After a supplier invoice is successfully turned into a credit note, the new credit note should open in its own supplier-invoice edit form. It does not open correctly today, which leaves the user without the credit note they just created.

In the supplier-invoice presenter, a successful response raises ItemExecuted with RestoreChanges. It then asks the ISupplierInvoiceManager to run an EditCommand for the id in response.CreditNoteId. The command info wrapping that id is an InvoiceCommandInfo, the customer-invoice type. The supplier-invoice manager probably expects its own SupplierInvoiceCommandInfo, so the edit command carries the wrong kind of info and the credit note does not open as intended. I have not checked how the manager reads the info, so that needs a look.

The smallest fix is to build a SupplierInvoiceCommandInfo with the same UniqueId and leave the rest of the flow as it is, including the warning path when the response fails. I'll check that SupplierInvoiceCommandInfo exposes UniqueId. A test should show that creating a credit note opens an edit form bound to the returned CreditNoteId.